The Solid Edge file-properties object is created in a roundabout way, by looking up a hard-coded class ID at run time and casting the result. The same thing is done elsewhere for Revision Manager. I want it created directly from its interop type, like any other COM class, so the code reads simply and the hard-coded GUIDs stop being repeated. There is also a stale static import of frmAccountMailUrl that should go.

Right now, when the file is writable, the code gets a Type from CLSID "AED8FE60-3129-11D1-BC83-0800360E1E02" with Marshal.GetTypeFromCLSID and activates it with Activator.CreateInstance. Then it casts the result to SolidEdgeFileProperties.PropertySets and suppresses nulls with the bang operator. The interop assembly already knows that class ID, so this duplicates information and hides it behind a cast. Constructing SolidEdgeFileProperties.PropertySets with new does the same COM activation, and if the class is not registered it fails with an exception, just as the old path does. FrmProprieta and the Revision Manager code in Principale follow the same pattern, so I'll switch them too. In Principale I'll drop the "from its class ID" wording from the comment.

The Marshal calls are the only visible use of the class ID here. The System.Runtime.InteropServices import stays, since I can't be sure nothing else uses it. The using static RaldeRo.frmAccountMailUrl looks unneeded, but I still need to check that nothing in this file relies on it. A test should check that a writable file still gets its property sets opened and closed. It should also check that an unregistered class still ends in the existing catch path.